After the first pulse, LerpScale's random-scale cycle shrinks the object to a tiny or even negative scale instead of nudging it around its pulse size. Every new target after a completed cycle should stay within about a fifth of the pulse's own size, so repeated pulses look like gentle variation.

After each completed cycle, LerpScale redraws endScale as startScale plus scaleIncrease on each axis, multiplied by Random.Range(-0.2f, 0.2f). That multiplier is the variation alone, with no base of one, so the target lands somewhere between minus and plus a fifth of the full size. The object collapses toward zero or flips negative instead of wobbling around its pulse. The fix is to multiply by one plus the random offset, which keeps the target within ±20% of the pulse target. Clamping the result or redrawing until it is positive would only hide the missing base, so I am not doing either.

The existing test uses lerpCount = 1, so it never reaches a second cycle and never sees the bad target. I will raise it to 2. Then, until the state returns to Neutral, I will check on every step that localScale.x stays inside a band around the expected target, roughly 0.8 to 1.3, with a 1-second limit. The old code fails this check.